A ship's indicator sometimes shows a health or shield bar that is shorter than the ship's real hp, most visibly on the first frame or when the maximum grows. The bars should always match the actual hp and shield values shown against their maximums.

In IndicatorShip's update, the hp slider's value is assigned before its maxValue, and the shield slider does the same inside the branch for ships whose shield maxHP is above zero. A slider clamps any value it is given to its current range. So when the incoming hp is larger than the slider's old maximum, such as the prefab's default or last frame's smaller cap, the value is cut down first, and raising the maximum afterwards does not restore it. The bar then reads low until the next frame, or stays wrong whenever the value stays above the stale cap.

The fix is to set maxValue before value for both the hp and shield sliders. The same wrong order appears elsewhere: the container indicator, the ammo bars in CharacterUI (where minValue also comes after value), and the stat bars in ShipBuilderMenu. Those should all be reordered the same way. I would not clamp values by hand or assign twice, since simply setting the range first is enough. A test should check, within one frame, that an indicator's slider value equals the real hp. The ship-builder power bar can be tested the same way against its label on the first frame.